Some doc comments in the sprite batch state code make claims that the code does not back up. One says a rasterizer context makes the batch clip to its scissor rectangle. Another calls an overload "the newer callers' order". They should be removed so the docs stop promising behaviour nobody has checked.

The `RasterizerContext` field on `SpriteBatchStates` has a summary saying the batch draws with its state and clips to its scissor rectangle. That describes behaviour that would live in the drawing code, not in this struct, and I have not confirmed that the batch actually clips that way. The `PushStates(BlendState, Effect)` overload has a summary calling its parameter order "the newer callers' order". That is history, not something the code shows. What the code does show is that the overload forwards `effect` and `blendState` to the five-argument `PushStates` with nulls for the rest. Its "null for not changing" note is also unverified here.

I am deleting these comments rather than rewording them. A correct rewrite would need the clipping path checked first, and a short wrong summary is worse than none. The same cleanup of speculative notes is happening elsewhere, so this matches. Nothing functional changes, so existing tests should still pass unchanged.